The sequence-type picker control still refers to the text panel control under its old IPSurveillance.Controls namespace. That namespace goes away as the project regroups its user-interface code under IPSurveillance.Forms (controls under Forms.Controls, system-settings dialogs such as the proxy and global settings forms under Forms.SystemSettings). Once the text panel sits in its new home, this control no longer builds and can't be opened in the Windows Forms designer. It needs to use the text panel from its new namespace, with the same panels and layouts as before.

The designer half of ctlSeqTypeSet builds four TableLayoutPanels: Seq1_Layout, Seq4_Layout, Seq6_Layout and Seq8_Layout. It fills them with nineteen TextPanel instances: tp11, tp41 to tp44, tp61 to tp66 and tp81 to tp88. Each one is created with the fully qualified name IPSurveillance.Controls.TextPanel, and the file opens with a using IPSurveillance.Controls directive above the namespace block. The control itself already lives in IPSurveillance.Forms.Controls.

The breakage comes from moving TextPanel into IPSurveillance.Forms.Controls. After the move, every fully qualified construction fails to resolve. The using directive also becomes a problem if nothing is left in IPSurveillance.Controls, because a using for a namespace that no longer exists is a compile error. The directive has to go, and each construction has to name the new namespace.

Because ctlSeqTypeSet and TextPanel now share a namespace, a bare TextPanel would compile. I still write IPSurveillance.Forms.Controls.TextPanel in full. That is the form the Windows Forms designer emits and keeps when it regenerates InitializeComponent. Staying with it means the next save from the designer won't rewrite all nineteen lines, and the file stays consistent with the other designer files being touched in this reorganisation.

The field declarations for tp11 and the rest, probably further down in the same designer file, need the same treatment. If they still spell IPSurveillance.Controls.TextPanel, the build will still fail, so I'll check them. Anything else in the project that references IPSurveillance.Controls.TextPanel also needs a look: other designer files, the code-behind of ctlSeqTypeSet, and any using directives. The control's .resx may carry type names for serialized properties, and those would need updating too. The order of construction and the layout Suspend and Resume calls should stay exactly as they are, so I change nothing else in InitializeComponent.

For verification, the project must compile with no reference left to the old namespace. The control must open in the designer without errors. At runtime, each of the four layouts should still show its own set of panels: one in the single layout, four, six and eight in the others. A small test that instantiates ctlSeqTypeSet and checks that each layout's child controls are IPSurveillance.Forms.Controls.TextPanel instances in the expected count would catch a repeat of this kind of break.